The generated DAO record classes misbehave in a few common situations. Under a culture whose decimal separator is a comma, such as es-ES, a float passed as an SQL argument probably gets formatted wrongly, so lookups by float value and updates writing floats fail. A Strict record with null fields, either strings never set or a field explicitly nulled, should save again after a later change instead of failing as out of sync. A partially loaded record should save cleanly when nothing has changed. The shared per-table test should cover all of this for every generated table, so regressions show up wherever they occur.

The generic per-table test already loads a row, finds it again through GetBySqlStatement, and checks the partial and Strict paths. A partial record must throw ReadOnlyException when a column outside its field list is changed and saved, and must save when forced. A Strict record must throw OutOfSyncException after another instance changes the row. Nothing exercises culture-dependent formatting of arguments. Nothing saves a Strict record whose fields hold NULL. Nothing saves a partial record that has not been changed.

The float problem is probably that the {0}-style arguments go through culture-aware formatting, so 2.5 becomes "2,5" in the SQL text. I will switch CurrentCulture to es-ES, restore it in a finally block, and query the table by its first float column, passing the value read from the loaded row. Exactly one row must come back. The check only makes sense when the table has a float column, so it is guarded by that. The Strict failure most likely comes from the concurrency check comparing stored values with "=", which never matches NULL. That would give zero affected rows and a false OutOfSyncException. I will not change that comparison here. The tests only assert that saving succeeds.

For the Strict case I create a fresh Strict record and fill only the non-string columns with Fill, so its strings stay null. I null the first of those columns with SetNull and save. Then I change that column and save, null it again and save, and change it once more and save. Alternating the two steps covers both directions: a null stored value guarding the update, and a change to null that is then saved. The case is skipped when a table has only string columns. For the partial record, one plain Save call before the read-only assertion pins down that an unchanged partial record saves without error.

Other tests need matching checks. The SQL tests should run ExecuteNonQuery with a float and a null argument under es-ES. They then confirm that the value comes back as 2.5 and that the name column reads as NULL. The key-only situation card table should get a new record, marked dirty through SetNull, that is inserted with its own key and saved a second time.